When the cursor rests on a foe, the foe is lit as hovered. A hit on that foe makes it flash. Once the flash ends, the foe stays unlit even though the cursor has not moved off it. The hover highlight should come back after a damage flash so the player can still see which foe they are pointing at. A test should hold this in place.

In EntityHighlightManager, ActivateHighlight takes an entry out of its queue whenever that entry becomes active, whether it is temporary or permanent. The old comment states the intent: "queues hold only pending types." For a permanent highlight like AiHover, this means that once it is active it lives only in _activePermanentHighlight. When a temporary TakeDamage flash takes over and then ends, the permanent queue has nothing left to fall back to, so the hover is lost. I keep permanent entries in _permanentHighlightQueue while they are active and drop only the RemoveAt for the permanent branch. Temporary entries still leave their queue, because a one-off flash should not replay. I considered re-adding the hover when the flash ends, but that would make the resume logic rebuild state the queue can simply keep. I still need to check that clearing a hover removes it from the queue and that reactivation does not add it twice.

The test starts a run, points at the first enemy, and asserts that AiHover is active. It then applies an instant one-point Hp hit through EffectInterpreter. It waits, within a bound of 600, for TakeDamage to appear and then to clear. It asserts that AiHover is active again while the cursor is still on the foe.